The tool-properties panel misbehaves in two ways. The combo-box helper that shifts its control left seems to target the wrong parent instead of the container passed in. Showing the base properties panel also fails when no drawing area is attached. Both cases should work.

The helper that places a combo box and shifts its Left takes a parent argument, which is probably named aParent judging by how it is meant to be used. Yet both branches, the 800x600 one that scales shiftByX by resKoef and the plain one, hand ToolProperties.GetComboBoxValue a bare `parent`. That probably resolves to some other member, or does not compile at all, so the combo box may land on the wrong container. I will pass aParent in both branches and leave the Left arithmetic as it is. It would be worth checking whether anything else in the class uses `parent` the same way.

Further down, the code sets drawArea.CurrentPanel = panelBaseProperties without checking drawArea, so it throws whenever the properties panel is built before a drawing area exists. I am adding a null guard around that one assignment rather than returning early. That way BringToFront and Refresh on panelBaseProperties still run. A test should build the panel with drawArea null and confirm it shows without an exception. It should also confirm the combo box ends up inside the container that was passed in.